GetInfo looks up a garment by its tag identifier, but its parameter is called `t` and the object it fills and returns is called `one`. Neither name says what it holds, so anyone reading or calling the method has to trace the SQL bind and the reader assignments to see that the argument is an EPC and the result is a Garment. I want the parameter and the local to have descriptive names, so the method documents itself. Its behaviour, signature type and return value must stay exactly the same.

Today GetInfo takes a string `t`, binds it to the `:id` placeholder in req_GetInfo (the WHERE clause compares v.PRIMARYID), and copies the eight reader columns into a Garment local named `one`. A column that is NULL becomes "Undefined", and the numeric columns go through GetInt32 and then ToString. The logic is fine. The names are the problem: `t` hides that the caller passes an EPC, and `one` reads like a counter rather than the garment being built up.

The fix is to rename: `t` becomes `epc` and `one` becomes `garment`. I am deliberately not touching the query, the positional-binding comment, the NULL-to-"Undefined" mapping or the rule that the last row read wins. Tidying those would mix a behavioural change into what should be a purely cosmetic one. I also thought about naming the parameter `primaryId` to match the column, but `epc` says what callers actually have in hand, so I prefer it.

Renaming a C# parameter does not break positional callers. It would break any caller that uses a named argument such as `t:`, so I still need to search the project for that. Because the method is public static, anything outside this assembly that passes the argument by name would also need recompiling and updating. Inside the method, every use of `one` has to change: the eight property assignments and the final return. Missing one would be a compile error, so the compiler will catch a slip. The OracleParameter name "id" stays as it is, because with the default positional binding it is bound by position, not by matching the C# identifier.

No new test is strictly required, since behaviour is unchanged. If GetInfo is already covered, those tests should still pass as they are: a known EPC should return populated fields, NULL columns should come back as "Undefined", and an EPC with no match should leave every property null.